Keyword filters on crawled URLs behave inconsistently. A plain keyword is only ever a case-insensitive substring test against the whole URL. A regular-expression keyword silently ignores the Include/Exclude setting and the level range, and a malformed pattern fails the rule outright. There is also no way to match only the folder part or only the file name. Keywords should always be case-insensitive patterns that honour Include/Exclude, the chosen URL fragment and the depth range. A bad pattern should be logged rather than break the crawl. This lets users write one filter that means what it says.

Today `UrlKeywordRule` has two unrelated modes, selected by `FilterMode == UrlMode.RegEx`. In plain mode it lowercases the keyword and the URL and does a `Contains` check. Include rejects a URL that lacks the keyword, and Exclude rejects one that has it. In this mode the level range is honoured only when `IsLevelRangeFilter` is set, and outside the range the link always passes. In regex mode the pattern is compiled with `RegexOptions.Compiled | IgnoreCase`, and a link passes only on a match. `IncludeExclude` and the level range are ignored there. An invalid pattern throws from the constructor. Users cannot exclude by regex, cannot restrict a regex to certain depths, and cannot aim a keyword at the file name or the directory.

I want one model. Every keyword becomes a regex built with `IgnoreCase | CultureInvariant`. That keeps plain words working, since a literal word is a valid pattern, and keeps matching case-insensitive without lowercasing the input. I will drop `Compiled`, because these rules are built per project and the startup cost is not worth it. If construction throws `ArgumentException`, I log a warning through `ILog` and leave `_regex` null. `VerifyKeyword` then accepts every URL. I prefer that over failing the whole crawl on a typo, but the comment has to say so plainly.

`FilterMode` no longer carries a regex switch. The new tests use `UrlMode.All`, `Downloaded` and `Spidered`, so deciding which links a filter applies to probably lives in the subclasses through `OnHeaderRead` and `OnUrlResolved`. That still needs a look when I touch them. `EvaluateRule` now always consults `LevelRange.IsWithin(level)`. Outside the range, an Include filter rejects and an Exclude filter accepts, which is the reverse of the old "outside means pass" for includes. A filter that no longer checks `IsLevelRangeFilter` must get a `LevelRange` that covers every level when none is configured. I need to confirm the schema guarantees that, since the property is now dereferenced unconditionally.

The fragment choice drives what the pattern sees. `Complete` uses the whole URL. `WithoutFileName` uses `Path.GetDirectoryName`. `OnlyFileName` uses the name without its extension, so "a/b/page.html" yields "page". There are edge cases. A URL ending in a separator has no file name and is accepted for both Include and Exclude. A file name with no extension leaves the fragment null, which makes Include reject and Exclude accept. Any `IncludeExclude` value other than the two handled ones accepts the URL. I will spell these out in comments, because they are easy to misread later.

Several keyword rules now need to be combined. A link should pass when every exclude rule passes and at least one include rule passes, if there are any include rules. The combining rule needs to know each rule's direction, so I expose the filter through a public `KeywordFilter` property. The namespace import for the spider also goes, replaced by `System`, `System.IO` and the logging interfaces.

Tests should drive a real crawl against a small site with links under /in and /out, covering HTML and PDF files. For each case they should check which URLs were fetched and how many links were rejected. The cases are Include and Exclude on the complete URL, the download-only and spider-only modes, an anchored pattern on the file name, a pattern anchored at the end of the directory, and level ranges that cover or exclude the start page's children.